When the player dies and the respawn screen opens, it currently shows no choice of how to come back. It should offer a free respawn by watching a video while the player still has video respawns left for the day, and a paid respawn for diamonds. The diamond price should rise by 5 with each respawn taken in the same run and start over when a new run begins. Also, when an endless run ends with a score that reaches the next score chest, the player should see and open that chest before the results screen.

Right now, after a death the controller waits one second and opens the RESPAWN view, and nothing else. The view gets no information about which respawn options apply or what they cost. A confirmed respawn goes through the method that destroys the local player and buff controller, sets m_respawnPoint to m_deathPoint and flags isRespawn. Nothing counts how many times that happens. DoOver clears the respawn state and always opens REPORT_VIEW, whatever the match type or score.

To make the diamond price grow within a run, the controller needs a counter, m_respawnTimes. It resets to zero where saveDistance resets and InitDoubleCount is called for a new run, and increments in the respawn path. I keep the counter here rather than in the view module because the controller already owns the run lifecycle, and the view is only configured when it opens. Inside the same delayed callback that opens the view, I fetch the RespawnViewModule and call DeployVideoAndGold or DeployGold, depending on GameDataModule.IsCanVideoRespawn. I pass the count and let the view work out the price. The "5 more each time" rule lives in that module, which I still need to look at. The deploy call has to come after OpenView, so it's worth checking that GetViewModule returns the live module at that point.

For the chest, in DoOver with MatchType.Infinite I ask ChestDataModule.CheckScore with (int)gameDM.AllCount. If it returns a chest, I deploy a random reward into ChestViewModule, open the Chest view, and return early without opening the report. Closing the chest view should then route back through DoOver to reach the report. That means CheckScore must not hand out the same chest again, or the flow will loop. I need to confirm it marks the chest as claimed. Level mode skips this check entirely.

Tests should cover these cases. The counter is 0 on the first death of a run, 1 after one respawn, and back to 0 on a new run. The video option disappears once IsCanVideoRespawn is false. An infinite score crossing a chest threshold shows the chest first and then the report, exactly once. A score below the threshold, or a level match, goes straight to the report.